Clan's equality and hashing disagree with each other. Equals treats a null nullable sub-record (info, shop, clanQuest, prevClanQuest, clanBox, prevClanBox) on the left as "don't care", so a.Equals(b) can be true while b.Equals(a) is false. GetHashCode also uses the list instances for members, co_admins and elders, so two clans with identical contents usually hash differently. This breaks Clan in dictionaries, hash sets and change detection. Equality should be symmetric, two nulls should match but null and non-null should not, and equal clans must always produce equal hashes.

Right now Clan.Equals casts the other object, returns false if the cast fails, and then ANDs field comparisons. For each nullable sub-record it uses the pattern "this.x == null || this.x.Equals(value.x)", so when this side's field is null the field counts as equal no matter what the other side holds. The list fields go through SequenceEqual, and admin, created_timestamp, clanQuestLock and clanQuestCurrentUser are compared directly. The doc comment describes the one-sided null rule, so it has to be rewritten.

The asymmetry comes from that null shortcut. If a has a null shop and b has a non-null shop, a.Equals(b) returns true and b.Equals(a) returns false. The fix is to require the other side to be null as well: "this.x == null ? value.x == null : this.x.Equals(value.x)". I'm keeping the existing per-field style instead of switching to object.Equals(this.x, value.x). The hash already uses the ternary form for the nullable fields, and the generated-looking layout is easy to compare line by line. Both forms behave the same as long as each sub-record's own Equals is symmetric.

GetHashCode has a separate problem. Equals compares the lists item by item, but the hash adds List<T>.GetHashCode, which depends on the list instance. So two equal clans with separately built lists almost always hash differently, which breaks the Equals/GetHashCode contract. I'll add a small private static generic helper that folds item hashes with the same multiply-by-7 pattern inside unchecked and maps null items to 0, matching how null sub-records already add 0. An empty list hashes to 0. That's fine, because empty lists are equal under SequenceEqual. The helper is order-sensitive, and SequenceEqual is too, so the two stay consistent. I'll apply it to members, co_admins and elders and update the nearby comment.

Edge cases: the lists themselves are still dereferenced without null checks in both Equals and the hash, the same as before. If a list can be null, that should be looked at separately, but I'm not changing it here. The hash still relies on the element types' GetHashCode agreeing with their Equals, and I haven't verified that for the member types. Nothing outside this class changes, because the method signatures stay the same.

Tests should cover these cases. A clan with a null sub-record and one with the same record non-null are unequal in both directions. Two clans with all six sub-records null are equal. Two clans built independently with the same list contents are equal and have equal hash codes, and a HashSet treats them as one entry. Reordering a list makes the clans unequal. Finally, symmetry holds for a null info on either side.